In the liquid update of the Drink component, the variable that holds the index of the lowest corner is named as if it held the highest. A comment has to warn readers that the name means the opposite of what it says. I'd like the naming fixed so the code explains itself, because a misleading name in geometry code like this invites bugs. The behaviour of the liquid must not change at all.

UpdateLiquid loops over the four entries of points. It keeps the index of the corner whose position.y is smallest and stores it in maxPointIndex. It then builds pointSeq. That sequence starts at the lowest corner, goes next to whichever of its left or right neighbours is lower, then the other neighbour, then the corner two steps along on that other side. The comment above the loop admits that the name is wrong. That tells me the name is the only problem: the comparison uses less-than, which is the correct test for finding the lowest point.

The fix is to rename maxPointIndex to lowestPointIndex everywhere it appears in this method and to reduce the comment to a plain statement that the lowest corner is where the liquid starts. I could flip the comparison so the code matches the old name, but that would change which corner anchors the fill and break the ordering that the later cases depend on. So renaming is the right choice. The variable is local, so no other code can reference it. I still want to search the rest of the class for a field or helper with the same name in case the confusion spreads beyond this method.

Nothing about the output should change, including ties, where the first corner with the smallest y still wins because the comparison is strict. The useful test is a regression test: tilt the drink to several angles, including exactly level, and check that pointSeq and the resulting liquid shape are identical to what they were before the rename.